The enemy spawner keeps the time of its most recent spawn in a private field called `timetemp`. The name says nothing about its purpose, so anyone reading the cooldown checks in `Update` has to work out what it holds. Give that field a descriptive name that makes the spawn-interval logic read clearly. Spawning must behave exactly as it does now. This is a readability cleanup only, with no change to gameplay.

`timetemp` is set to `Time.time` in the startup method and again each time something spawns. Both branches of `Update` compare `Time.time` against `timetemp + timeSpawn`. That covers the regular branch, which also requires the count of tagged objects to be below `enemyCount`, and the `bossSpawn` branch. So the field is really the timestamp of the last spawn, or of startup before any spawn has happened. The name "temp" suggests a throwaway value and hides that it drives the cooldown. I'll rename it `lastSpawnTime`, which states its role directly. I could add a comment instead, but a comment only explains the name at the declaration, while a better name reads correctly at every use.

The field is private, so the rename stays inside this class. Probably nothing else refers to it, but I'll search the project to be sure. Because it isn't a public or serialized field, the rename shouldn't lose any inspector-assigned value. Every read and write has to change together: the declaration, the initialization, and both reset-and-compare pairs in `Update`. If any one is missed, the code won't compile. The strict greater-than comparison and the order of checks stay exactly the same. A test, if one is written, should confirm that no spawn happens before `timeSpawn` has passed since startup and that each branch resets the timer when it spawns.